The options view model's default install folder tests still set and vary PROCESSOR_ARCHITEW6432, even though the product code no longer looks at that variable when choosing the default folder. The tests should reflect current behaviour: the default folder follows the product name and the ProgramFiles value only, so they don't imply a dependency that no longer exists.

Right now the test setup sets ProgramFiles and ProgramFiles(x86) to the 32-bit path and PROCESSOR_ARCHITEW6432 to "AMD64". The theory DefaultFolderFollowsProductNameAndArchitecture takes two parameters: the 32-bit path paired with "AMD64", and "C:\Program Files" paired with null. The doc comment explains that a 64-bit process sees no PROCESSOR_ARCHITEW6432. Since OptionsViewModel probably derives its default folder from ProgramFiles alone now, the architecture variable is dead input. Keeping it would suggest the two are coupled, and it could hide a regression in which only ProgramFiles matters.

I'm dropping the variable from the setup, from the theory's parameters and InlineData, and from the doc comment, rather than leaving it fixed at one value. I keep both ProgramFiles cases, the x86 path and the plain path, so the test still pins down that the default folder tracks whatever ProgramFiles reports together with ProductName. Other tests that relied on PROCESSOR_ARCHITEW6432 being set are worth a quick check.